New accounts have their passwords written to the Account table exactly as typed, so anyone who can read the table sees them. Passwords should be kept as a salted, slow hash instead. Also, opening the account form leaves a database connection open.

Right now btnCreateAccount_Click binds txtPassword.Text straight into the @password parameter of the INSERT. I want to store a PBKDF2 value instead. Rfc2898DeriveBytes can generate a random 16-byte salt for me, and I'll use 100000 iterations with SHA256 and take 32 bytes of output. The column will hold Base64 salt, a colon, then the Base64 hash, so a later check can split on the colon and recompute. A bare SHA256 of the password would be simpler, but it has no salt and no work factor. The stored string comes to about 69 characters, so the Password column width still needs a look. Any code that checks logins will also need to parse this format.

Separately, the grid-loading code opens con, fills through the adapter and calls Update, but never closes the connection. I'll close it there, and at the end of the share-calculation loop as well. Tests should recompute the hash from the stored salt and compare it. They should also check that creating the form, and computing shares, doesn't leave any more connections open afterwards.